During new-player setup, if saving the chosen starting outfit fails with a communication error and the player then picks a different outfit, the saved possessions end up including items from the first, failed choice as well. After a failed save and a new choice, the player should own only the outfit they finally confirmed, so their inventory matches what they actually picked.

As I read it, the outfit-choice flow probably adds the chosen outfit's items to the possession data before the server save is confirmed. When the save fails, the error message appears and the player can choose again, but nothing undoes that first addition. The next successful save then sends both sets. So the first attempt's state leaks into the retry. The cleanest fix is to treat the save as all-or-nothing. I can either rebuild possessions from the current choice each time, or restore the earlier values when the request fails. Rolling back only on the error path seems fragile, because any other early exit could still leak. Building from the confirmed choice keeps repeated attempts idempotent, so I lean that way, though I still need to check which structure the save code allows.

The test should copy the real path: register a name, pick an area, prefecture and character, then stop the server and pick Equip3. It should see the "通信エラーが発生しました。" message. Then it restarts the server on the same port, picks Equip2 and checks that the scene reaches 06_Home. Last, it checks that PossessionItemListStr_Tops is exactly "2" and PossessionItemListStr_Face_Acc is exactly "0", so nothing from Equip3 remains.